The comparison-form tests never check what the save-to-text menu items actually write. They read output by reflecting into a private method, so the real menu handler, its save dialog and the file it writes go untested. This test file also leaves the resource form's save-source and save-destination items unchecked. We want tests that click those items, answer the save dialog, and check the text that lands on disk. That is what a user would get.

Right now one test gets its output by calling the form's private BuildOutputText through FormHelper.Call, and casting the result to string. That misses the click handler and the Save As dialog. If the handler wrote nothing, or wrote something else, the test would still pass. The message-box helper already answers GotoPageForm by typing into tbPageNumber. So the cleaner route is to widen it into a general dialog answerer, Dialogs, with a generic answer argument that fills the Save As file-name combo box and clicks Save. On top of that I'll add an OutputText helper. It clicks a handler that defaults to ToolStripMenuItem_Output_Click, saves to a unique temp path, asserts that no message boxes appeared, and reads and deletes the file.

In this test file the goto test switches from MessageBoxes to Dialogs, passing (blocks + 1) as the answer. The professional-view test uses OutputText in place of the reflection call. The resource test gains two checks. First, ToolStripMenuItem_SaveSource_Click writes exactly the hex table shown in tbCmpResource_Data1. Second, ToolStripMenuItem_SaveDestination_Click, where the second file has no icon resource, yields "没有图标资源！". It is unclear whether that text comes from the saved file or from a box. OutputText asserts no boxes, so the message must be in the file. Other test files that call MessageBoxes need the rename too.